Missions and their recipes now reference operations, service orders, operational contracts, recipes and plots. The reference-count queries still ignore these references. As a result, an operation, for example, looks unreferenced and could be removed while missions still depend on it. The counts should include missions.

The operation reference handler passes a fixed list of table.column paths to Contar: receita_operacao, implemento_operacao, configuracao_operacao, contrato_operacional and receita_contrato_operacional. The missao and receita_missao tables now store an operacao column, as the new Postgres repositories for Missao and ReceitaMissao show. Nothing counts those rows, so the sum for an operation undercounts. The fix follows the existing pattern: I append "missao.operacao" and "receita_missao.operacao" to the list. I don't need a new query.

The same gap exists elsewhere, so I also extend the other handlers. Service orders get missao.ordemservico and receita_missao.ordemservico. Operational contracts get the composite ordemservico.operacao paths. Recipes get receita_missao.receita. Talhao currently passes no paths at all, so it gets missao.talhao and receita_missao.talhao. A test should persist a mission and a mission recipe tied to one operation and assert that the operation's sum counts both. It should then check that the sum drops back once they are deleted.